InsertReportReference accepts a DbUniversal context but ignores it, so report references land in whatever database the provider uses by default, not the one the caller passed. Callers working against a specific database lose their rows or scatter them elsewhere. References should be written through the given context.

Right now InsertReportReference turns each key/value pair into a DynamicReportTypes row with Guid and TypeName, then builds a DynamicReportTypesProvider with the parameterless constructor and calls Insert. The context argument is never touched. The doc comment even admits this, saying the rows go wherever the provider defaults. That breaks any caller that passes a non-default context, such as a tenant database or a test database.

The fix is to pass context into the provider constructor. I'm assuming DynamicReportTypesProvider has a constructor taking a DbUniversal, as sibling providers probably do, but I still need to confirm that. The doc comment has to change too, so it describes writing into the given context's database. It's also worth deciding what a null context should do. Right now it is silently ignored, so I should check whether the provider constructor rejects null or falls back to the default. A test should insert references through a non-default context and assert the rows show up there and not in the default database.